When one Bidmart connection signs two outgoing documents in a row, the second document gets signed over the XML left over from the first one. Each document should be signed over its own XML. This matters so that sending several invoices one after another works and no signature covers the wrong document.

Today `xmlInfo` lives on the methods object. In the outgoing path, `GetXMLByteOutDoc` runs and then `SignDoc(idDoc)` is called. In the other path, `GetJsonDocDraft` runs and then `SignDoc` is called. Nothing resets `xmlInfo` between documents, so the second call to `SignDoc` probably sees a value that is still set from the first document. It then signs that stale XML instead of fetching the new one. The fix I'm going with is to null `xmlInfo` just before each `SignDoc` call, so that `SignDoc` reads the current document's XML. The other option would be to change `SignDoc` itself or how `GetXMLByteOutDoc` fills the field. Resetting at the call site is smaller and keeps the order of these calls the same, and that order matters because the request replaces `documentsJson`.

I still need to check that `SignDoc` really loads the XML when `xmlInfo` is null and uses it when it is set. I also need to check that no other caller depends on `xmlInfo` being pre-filled. A test should sign two drafted EINVOICE documents one after the other on a single `BidmartByMethods` instance and assert that both are signed and sent without errors.